Performance trace output for the grid is hard to use. Timing markers for loading the items source and for moving the current cell down are filed under a generic category. Their start and end markers also don't pair consistently: the cell move ends with an informational trace in a different category. Grid timings should appear under one grid category with matching start/stop pairs, so the durations can be measured.

Right now EnsureItemsSource opens its trace with TracePerformanceType.Start under TracePerformanceCategory.New and closes it with TracePerformanceType.End under the same category. The "Cell MoveDown" trace starts under New in the key handling, when the current cell can lose focus and isn't in edit mode. The cell side finishes it with an Info trace under the Trace category. Because the categories and types differ, whatever consumes these traces probably can't match the end to its start. So the move-down time never shows as one measured span.

I'll move all four grid trace calls to TracePerformanceCategory.Grid. Every closing marker becomes TracePerformanceType.Stop, and that includes the cell's Info trace for "Cell MoveDown". The Grid category and the Stop type probably need adding or checking in the logging enum, and I need to look at whether End is still used elsewhere. I'm keeping the label strings the same, because the pairing probably depends on them. A test or log check should confirm that each Start has a Stop with the same category and label. One edge case: the move-down Start is only logged when its condition holds, so a Stop from the cell on some other path could be left unpaired. That needs a look.